Searches for entities across the drawing only find what is visible in the current view. The code uses a huge selection window that is meant to cover everything, but entities panned or zoomed out of sight are silently skipped. Results need to cover the whole drawing, whatever the view.

Right now the search builds a SelectionFilter from the given types and calls ed.SelectCrossingWindow with corners at double.MinValue and double.MaxValue, hoping the window spans the whole drawing. The comment already next to it admits the catch: a crossing selection works against what is on screen, so anything outside the current view never reaches the ppr.Status == PromptStatus.OK branch. The counts built there, such as foudCount, are then wrong depending on where the user last panned or zoomed.

Editor.SelectAll takes the same SelectionFilter and returns the same kind of result, so I can swap the call in without touching the status check or the loop that follows. I'll rewrite the comment to say why SelectAll is the right call. Picking smaller window bounds wouldn't help, because the limit comes from the view, not from the numbers. The INSERT-filtered lookups in the other operation class use the same crossing-window trick and need the same fix. To test it, zoom so that some matching entities are off screen and check they still show up in the results.